Customs office codes on this type should accept exactly 2, 5 or 8 digits, but valid 5- and 8-digit codes such as "12345678" are currently rejected by validation. The same problem appears in other generated models for commodity codes and port codes. Validation should accept every listed length and still reject wrong lengths and extra characters, so real declarations pass.

The CustomsOfficeCode property validates with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute takes the first match and requires it to start at index 0 and cover the whole value. Because the pattern is unanchored and alternation is leftmost-first, "12345678" matches only "12" through the first branch. That match is shorter than the value, so the attribute rejects a valid code. The same happens in the commodity-code patterns with \d{2} first and in the port-code pattern with [A-Z]{3} first. I will wrap each pattern as ^(?:…)$. The anchors make the engine backtrack into the longer branches until the whole string matches. Putting the longest branch first would also work, but that depends on order and breaks silently when someone edits it.

The doc comment here says the pattern is not anchored, which will no longer hold, so I will correct it. The change must be made everywhere this pattern appears. A test should check that "12", "12345" and "12345678" pass, and that "1234", "123456789" and "1000A" fail. It should also confirm that null or empty values are still not rejected by this attribute.